The test for listing a product's assigned categories only works if another test or the fixture data has already put "CUP-1" into category 4. It should set up everything it relies on, so that it passes the same way when run alone or in any order.

AssignedCategoryIsListedWithTheProduct assigns "CUP-1" to category 3 and then expects category_ids to be {"4", "3"}. Nothing in this test assigns category 4. That expectation probably depends on state left behind by fixture setup or by another test, which I still need to check. If "CUP-1" is also reused elsewhere, its category list can change with test order, so the assertion is fragile.

Instead of adding a category 4 assignment to "CUP-1", I create a fresh product, "HERB-9", through catalogProductCreate with a name and price, passing Nothing for the other optional arguments. I then assign it to category 4 and category 3 in that order. The test pins down that category_ids comes back in assignment order, {"4", "3"}. It still checks that an unknown SKU returns an empty list. I need to make sure "HERB-9" isn't used by any other test.